The GPU cache loading code has two per-frame time slices: one yields while groups are created, the other bounds streaming mesh uploads. Each hard-codes its own 2 ms literal, so changing the main-thread budget means finding both and keeping them in step by hand. Both should read from one shared budget value so they cannot drift apart. The same code also has a few terse or misleading local names and a redundant cast that make it harder to read. All loading behaviour, including batch sizing, should stay exactly as it is.

Today the group-creation loop compares the elapsed real time since `started` against a bare `2f` millisecond literal. The streaming-budget check compares elapsed time since `meshStreamingBudgetStarted` against the same literal. Both express one idea, how much main-thread time a load may use before giving up the frame, but nothing links them. Someone tuning stutter could change one and leave the other at 2 ms. I want both comparisons to read `MainThreadLoadBudgetMs`. I still need to confirm that its definition is reachable from this partial class and that it evaluates to 2. The comment above the group loop says "2 ms", and it will only stay accurate if the value really is 2.

I am using a named value instead of making the budget configurable. Nothing here suggests players need to tune it, and adding a config entry would widen the change past what the task asks. A shared constant removes the duplication. It also keeps the comparison operator the same in both places: each yields or reports exhaustion once elapsed time is at or above the budget.

While I am in this code, I am renaming a few locals that read badly. `rList` is the out variable for the cell's record list, so `cellRecords` says what it holds. The snapshot behaviour stays the same: `recoveryRecords` is still a `ToList()` copy, or an empty list when the cell has no entry. In the raw-group reader, `colliders` is a count, not a collection. That invites confusion with `raw.colliders` on the next line, so it becomes `colliderCount`. In `ReadColliderDataRaw`, the single-letter `c` becomes `data`. The type branches, the read order and the embedded-mesh flag check do not change. Only the identifier does.

In the batch-count expression, the `(long)` cast on `1024 * 1024` is noise. The multiplication fits comfortably in an int, and adding it to `totalBytes` promotes it anyway, as long as `totalBytes` is a long. I should check that declaration before dropping the cast. If `totalBytes` were an int, the cast would be what keeps the ceiling division from overflowing. Assuming it is long, the result is unchanged. It still rounds up to whole megabytes and clamps between 1 and `Mathf.Min(10, preparedEntries.Count)`. The zero-entry branch still yields zero batches, and `bytesPerBatch` still short-circuits to 0L in that case.

Nothing else should need to change. The renamed locals are private to their methods. The constant is read, not introduced here. No signatures or serialized formats move, so the on-disk cache layout and the reader's byte order stay identical.

A test should pin down that behaviour is the same. The batch count for the commented example, 2.5 MB over 4 entries, should still be 3. An empty entry list should still give 0 batches, and a large total should still cap at 10 or at the entry count. For the budget, a check that stalls past the budget should report exhaustion, and one just under it should not. That ties both call sites to the single value. A round-trip of each collider type through `ReadColliderDataRaw`, including a type-4 collider with and without an embedded mesh, would confirm the rename did not alter the fields that get populated.